Several identifiers in the game code are misspelled: the ship's maximum structure field reads "Strukur" where it should be "Struktur", and other names have similar slips ("Engerie" for "Energie", "Verbesser" for "Verbessert"). These typos make the code harder to search and read and invite mismatched names. Correct the spellings consistently across the project with no change in behaviour.

In this file the ship-configuration update copies the player's maximum structure into ScShipConf.float_Struktur_Max. When bool_Modul_Geändert is set, it also adds player_Hitpoints[0] to both the maximum and the current structure. The maximum is read from player_Schiff_Strukur_Max, which is missing a "t". The current-value field next to it, player_Schiff_Struktur_Aktuell, is spelled correctly. So anyone searching for "Struktur" misses the max field, and the pair looks inconsistent.

The cleanest fix is to rename the field itself, on the player class, the GUI right frame and the game screen, and then update every reference. Adding an alias would only keep both spellings around. Because the field is public and read across classes, every use has to change in the same pass or the build breaks. Here that means the read into float_Struktur_Max and both sides of the increment. While I'm at it I'm also fixing int_Engerie_Aktuell and int_Verbesser wherever they appear. No logic changes, so a clean compile is the main check. A quick test could confirm that the structure bar percentage and the module-change increment still give the same values as before.